In the connection-removal handler, both confirmation branches store the OK/Cancel dialog answer in a variable named `result2`. The "2" suggests an earlier `result` that isn't there, which confuses readers. The variable should have a plain name, with behaviour unchanged.

When the user removes a connection, the code checks whether `connectionToRemove` is `ConnectionManager.Connection.CurrentConnection`. If it is, it shows the "currently connected" confirmation. Otherwise it shows the "will be deleted" confirmation. Each branch declares its own local `MessageBoxResult result2` and compares it with `MessageBoxResult.OK`. The suffix looks like a leftover. The two locals live in separate if/else blocks, so both could simply be called `result`.

I will rename both to `result` and leave the OK comparison and the calls inside unchanged: `InitDisp`, `RemoveConnection`, and `Save` where it appears. The one risk is a clash. C# rejects a local declared in a nested block if a `result` already exists in an enclosing scope of the same method, so I need to check that first. A successful compile answers that. The behaviour stays the same: OK removes the connection and Cancel leaves it. A quick manual run of both branches is enough.